The serial RC client can only be used from inside its own library, so a test project or a sample app cannot call UsbSerialClient.Current. Also, after a disconnect and quick reconnect, incoming lines can stop arriving. Both need fixing before the client can be tested end to end.

The background read loop always clears backgroundReadStarted in its finally block, on any exit. That includes an exception from a reader that was disposed by a disconnect. The loop may exit, or even first start, only after DisconnectDevice and a new ConnectToDevice have already run. When that happens it resets the flag that now belongs to the new connection. The client then no longer knows whether a loop is reading for the current device, so lines can stop arriving. A generation counter or a cancellation token would also work. But the loop already holds its own reader, so I compare it with the current dataReader and clear the flag only when they match. After a disconnect, dataReader probably no longer matches, so the stale loop leaves the flag alone. Whether disconnect resets the flag itself still needs a look.

Tests and a sample app live in other assemblies, so I make UsbSerialClient public. IUSBClass and the types in its signatures, such as Result and Status, probably need to be public as well; I still have to check them. The Windows.System using is unused, so it goes. A test should disconnect, reconnect, register a read callback, and then see a sent line delivered.